Our string extension helpers can strip digits, whitespace and punctuation, but there is no way to turn a lower-case, underscore-, space- or hyphen-separated name such as "sensor_type id" into its PascalCase form ("SensorTypeId"). Code that maps such names onto C# member names needs this conversion in one shared place.

The extensions class today only has removal helpers built on RemoveAllExcept: RemoveNonDigits, RemoveWhiteSpace, RemoveNonLettersAndNonDigits. None of them changes case, so I am adding a ToPascalCase extension next to them. I could extend the RemoveAllExcept predicate approach, but that works one character at a time and cannot see word boundaries. Splitting on '_', ' ' and '-' with RemoveEmptyEntries, upper-casing the first character of each piece with ToUpperInvariant, and concatenating is simpler. It also means repeated or leading separators give no empty words, so m[0] never indexes an empty string. That needs System.Linq for Select.

The rest of each word keeps its case, so "sensorType" stays "SensorType" and nothing is lowered. Input of only separators gives an empty string. A null input would throw on Split, which I think is acceptable for this helper. Tests should cover the two doc examples, "latitude" giving "Latitude" and "sensor_type id" giving "SensorTypeId", plus a hyphen, doubled separators and an already PascalCase input.